Reading a .prj file that holds only a plain geographic definition, a single GEOGCS group with nothing after it, never finishes: the call hangs instead of returning. Such files are common, so they should read normally, giving the coordinate system name, spheroid name, major axis, inverse flattening and angular unit, just as projected files do.

The section extractor in Projection walks the string from the identifier and counts opening and closing brackets until they balance. A closing bracket only counts while a '[' still comes after it in the working string, so the group has to be followed by another bracketed group. When GEOGCS is the whole file, its final ']' has no '[' after it and is never counted. The counts never balance and the loop runs forever. I'll count a closing bracket when no '[' remains or when it comes before the next '['. The removal after extraction starts at idstr_index plus an extra offset, not at idstr_index, so it cuts the wrong span. That probably never showed up while the section sat in the middle of the file. I'll remove from idstr_index and update the comment on the counting rule.

The test writes a one-group GEOGCS file. It calls Read_prj_paramsFrom_prj_file on a Task and waits 5000 ms, so if the hang comes back the test fails instead of stalling the whole run. It then checks the GeogCS name, spheroid name, major axis, inverse flattening, unit name and unit value together. The names are expected in lower case, which is probably how the parser stores them.